In AngleIndicator's Update, the local holding the indicator image's rotation is named `val`. The name says nothing about what it holds, so the method is harder to read. Rename it to say it is a rotation, with no change to behavior.

Update reads `_image.transform.localRotation` into a Quaternion named `val`. It then sets its eulerAngles to a Z rotation and writes it back. In Feet mode that rotation is `Variables.angleTracker / 8` clamped to -1..1 and scaled by 90. In other modes it is `angleTracker` itself. The only problem is the name: `val` hides that this is the rotation being built for the image. A reader has to trace the assignments to learn that.

I'll rename it to `rotation` everywhere it is used. That covers the declaration, both eulerAngles assignments and the write-back. I considered dropping the local and assigning `Quaternion.Euler` directly, but that changes the code's shape for no gain, so a plain rename is enough. The local is method-scoped, so nothing else refers to it. No test is needed beyond checking that the indicator still turns the same way in both modes.